On Mono, the main window misbehaves. Owner-drawn tabs that were painted before their size was adjusted stay at the wrong size until something else repaints them. Clearing a cluster plot whose channel has no ephys data crashes with a null reference. Both should work as they do on Windows.

In the owner-draw handler of FormMain, the first paint measures the tab text and sets tabControlMain.ItemSize, then sets adjustedOwnerDrawTabSize. Any tabs already painted in that pass keep the old geometry. Windows probably repaints after the ItemSize change, but on Mono it apparently does not. The simplest fix is to call tabControlMain.Invalidate() right after the flag is set, so the next paint uses the new size. Because the flag guards the block, this runs only once and cannot loop. Measuring before the first paint would be cleaner, but the font and graphics are at hand only here.

In the clear-cluster handler, EphysData[ephysBoxIndex, virtChan] can be null for a focused panel with no data. A null-conditional lets the panel still be invalidated and redrawn. A test should clear a panel whose data entry is null and check that no exception is thrown.